Two things go wrong in the maintenance screen. The points lookup runs per purpose against whatever is typed in the VIP number box, not the member's confirmed number, so edits to the box can show balances for the wrong member. The repair-type candidate enters the fee comparison as a bare coefficient instead of a fee amount, so it never competes fairly with the other candidates.

In the loop over IntegralInfoData, each purpose's records come from IntegralService.Find using IntegralSql2, filled with SqlText(txtVipNo.Text.ToString()). The text box can change after the member has been looked up, so the query can run against a number other than the one that was checked. CheckVipNo probably holds the confirmed number, and I'll pass it to SqlText in its place. I still need to confirm that CheckVipNo is set before this loop runs and is kept in sync when a new member is loaded. If it can be empty here, the query would silently find nothing.

In the fee section, fylx collects candidate amounts. One is the item and material maxima plus the weighted management, auxiliary and other fees. Another is cardtype, which is zFy times the card-type coefficient. The repair-type entry is the only one added as a raw coefficient, the maximum of GetXi over the comma-split Wxlx list. Multiplying it by zFy makes it an amount like cardtype, and the comment has to be updated to say so. Types missing from the table still give coefficient 0. A test should cover a member with several repair types where the top coefficient times zFy is the expected amount. It should also check that the points query uses CheckVipNo after the text box is edited.